Every service in the business layer returns failure code 1500 when a remote call gets no reply or comes back with HTTP 408. That number is written out as a bare literal in dozens of places, and comments repeat it. Anyone reading a service or handling the result has no way to tell what 1500 means. Drift between copies is also easy. We want the network-failure code to have one named definition that every service uses. The value callers see must stay the same.

Right now the shared remote-reply checker (the two Map helpers and Check) and each hand-written service body all call BizVo.Failure with the literal 1500 and the message "您的网络状态异常，请检查后重试！". They do this when the response is null or the status is 408. The number has no name, so nothing ties the copies together. Changing it later, or searching for who emits it, means hunting literals. I'm giving it a name in Syrenix.Biz.Support as a StateCode entry, CommonRemoteTimeout, and replacing each literal with it. Each file imports that namespace.

I'm leaving the message strings and the separate "服务器发生错了" branch alone, because this work is only about naming the code. I could have routed every service through the shared Map helper instead. That is a bigger behavioural refactor, since the hand-written services check status as int or compare directly, and it risks changing outcomes. The named constant is the narrow fix. CommonRemoteTimeout has to equal 1500, and BizVo.Failure must accept it wherever an int went before. I still need to confirm whether StateCode is an int constant or an enum that needs a conversion. Other services beyond these probably carry the same literal and should get the same treatment. A test should pin that a null response and a 408 response both still produce Code 1500 with the same message.